Quick-game levels freeze when the random placement code runs out of markers. If more enemies, or the player, need a marker than there are free markers of the right kind (sniper or normal), placement never finishes. Anyone who gets no free marker should simply stay at their scene position. The kill counter is also wrong. When several NPCs die in the same frame, only one kill is recorded, so the stored total and the "KILLS" display come out lower than the real number of kills.

Two loops place things on random markers: the player placement in QuickGameManager and the one in RandomizeWaypoint. Both keep drawing from RandomMarker._rm until they find an unused marker of the right kind. No loop checks whether such a marker still exists. Once every sniper or every normal marker is claimed, the next snipers, enemies or the player loop forever. I want each loop to redraw only while a free marker of its kind exists. If none is left, the object stays put, and the player is moved only when a marker was actually found. I keep random redrawing as the way to pick. Building a list of free candidates would also work, but it changes more code than this fix needs.

For kills, QuickGameManager compares lastCount with the live NPC count each frame. Any difference adds exactly one kill, so a drop from 5 to 3 records 1. It should add the size of the drop. A rise in the count should add nothing, because new NPCs appearing are not kills, so the increment is clamped at zero. The comments in both files need to match the new behaviour.

In this test file, I add a case that starts "quick" with 4 enemies and 2 snipers. It checks that the level loads with 6 alive NPCs and that every RandomMarker ends up used. I expect this setup to ask for more markers than the level probably has, so it would have hung before the fix. The existing kill test kills two NPCs in one frame, so its expectations go from 1 to 2 kills. After the level-complete step they go from 2 to 3, and the KillsCountUI text becomes "KILLS: 3". I also rename that test to describe counting per NPC lost.